The field holding the concordance service in TextCooccurrenceService is named `bdd`, which says nothing about what it is. The related services use clearer names, so this one is misleading. It should be renamed to match the injected dependency and the project's underscore-prefixed field style, with no change in behaviour.

TextCooccurrenceService stores the injected IConcordanceService in a private readonly field named `bdd`. It uses that field once, in ComputeAsync, to call BuildAsync with a ConcordanceRequest whose line cap is clamped between 2000 and 50_000. The name is unclear, and it breaks the `_name` convention that RecursiveCooccurrenceService already uses for its own `_concordance` field. I am renaming the field to `_concordance` so the two services read the same way. The same cleanup gives the cooccurrence field there a plain name as well.

The field is private, so only the constructor assignment and the BuildAsync call need to change. Nothing outside the class can reference it. The constructor still receives an IAnalysisService it never stores; I am leaving that alone here. The compiler will catch any reference that was missed, so the existing tests only need to keep passing.